The Flex interface wrappers and several domain proxies are full of casts the compiler does not need. Ints are cast to System.Int32 when boxed into argument arrays, and values are cast to the type they already have. This makes the code noisy and draws compiler and analyzer warnings. The redundant casts should go, with no change in behaviour, including the argument values and signatures passed to InvokeProxyWithGuiDelay.

In this file, each change overload builds an object array for InvokeProxyWithGuiDelay and writes (System.Int32) thumbIndex. thumbIndex is already declared int, and int is an alias for System.Int32, so the cast does nothing. Putting the bare int into an object[] boxes it as Int32 anyway, and that still matches the "I" slot in the signature string. I will drop the cast in all three overloads. The signature strings, the element order (subitem, thumbIndex, then clickTarget and triggerEvent where present) and the method names stay as they are. The comments about boxing as Int32 and about order still hold, so I can leave them.

The same cleanup runs through the sibling Flex classes: the inputKeys and type overloads, the Boolean cast in changeFocus, and the (long)(int) chain before Transaction.Sleep, where the int probably widens implicitly to the parameter type. It also covers similar casts in the UIA, WPF, PDF and PB domain code.

Dropping a cast must never change which overload is picked or how a value is boxed. An object[] element that became a long, for example, would break the signature match. A test should invoke change with a thumb index and confirm that the proxy still receives an Int32 in the same position.